The command-driven test runner has two gaps. It can only press one key at a time, so shortcuts such as Ctrl+E can't be scripted. And tapping a named object that sits outside the screen still clicks at that spot, so tests can't notice when a control is offscreen.

The script interpreter in Program has a "key" command. It presses one KeyCode, runs a frame, releases it and runs another frame. With one key per command, a chord where both keys must be down in the same frame can't be expressed. I'll add a "keys" command that splits its argument on '+', maps each part through the existing Key helper, presses all of them, runs one frame, releases all of them and runs one frame. Its timing then matches "key". The existing "hold" command doesn't fit here because it works on a single key with a duration.

For taps, the lookup already prints "has no place on screen" when there is no position. A position that exists but falls outside 0..Screen.width or 0..Screen.height is still pressed. I'll print "OFFSCREEN " plus the name and skip the press. The edges themselves count as onscreen. A test should pin down that a chord registers in one frame, and that an offscreen control gets the message and no press.